In the toolpath visualisation code, the loop that draws lines between consecutive pixels stores the last-visited pixel in a variable called `startPixel`. That name suggests the first pixel of the path, which is misleading. Rename it so the code says what it means. Drawing behaviour must not change.

The loop walks through `printOrder.Pixels`. For each pixel after the first, it adds a line from the current pixel to the one kept from the last pass, using `GenerateVisualisationLine`, the gantry-enabled flag and the gantry height offset. It then stores the current pixel for the next pass. The variable is set on every pass, so it holds the start of the path only during the second pass. It holds the previous pixel, and the name `startPixel` hides that. Renaming it to `previousPixel` fixes this. I considered restructuring the loop with indices or pairwise iteration instead. A rename is the smallest change and leaves the null check for the first pixel and the argument order to `GenerateVisualisationLine` exactly as they are.

This is part of a wider naming cleanup across the services and helpers, where `curveSetsOrdered`, `rotatingZVal` and the pattern-match variables are also renamed. Nothing else calls this local, so no other code needs to change. A test only needs to confirm that the same number of line objects are generated for a pixel list, namely one fewer than the number of pixels, and that none are generated for a list with a single pixel.